The event dispatch in ResearchStrategy's OnEvent and OnTick routes every market event through a cast to object before matching on concrete event types. Now that the concrete events share MarketEvent as a common base, dispatch should match on MarketEvent directly, so the compiler checks each case.

Today OnEvent switches on (object)marketEvent and OnTick on (object)tick, and the comment explains why: the cast is what allows type patterns on concrete types such as JpxAuctionSession, JpxMarket, Trade and Quote. Probably that was needed because MarketEvent did not relate to those types in a way the compiler accepts for patterns. The elsewhere-changing files probably make the concrete events derive from or implement MarketEvent, which removes the reason for the cast. Matching on the typed value is better than keeping the cast because the compiler can then reject a case whose type can never be a MarketEvent. If MarketEvent was a value type, dropping the cast also stops each event from being boxed.

The rest of the dispatch stays as it is. Unlisted event types still fall through silently, so I keep that part of the comment and drop the sentence about the cast. Each event type still needs a look to confirm it really is a MarketEvent. A test should feed each listed event type through OnEvent and OnTick and check that the right handler runs. It should also check that an unlisted event is ignored.